In the egg-sharing and little-hearts sharing questions, a pupil who gets past the first try is marked against the wrong answers. The first try checks answers 1, 6 and 8, but the later branch checks 1, 5 and 9. That last pair is the wrong option in the second and third groups of three. The same answers should count as right on every try, so pupils who answer correctly are not told they are wrong.

Both subs build the same kind of screen. There are nine option labels that repeat in groups of three: the amount to distribute, the number of children who are satisfied, and the amount one child receives. The first branch calls att_risp.att_risposte_c with {1, 6, 8}, which is the first option of group one, the third of group two and the second of group three. The Case > 1 branch instead passes {1, 5, 9}, which is the middle option of group two and the last of group three. The texts are the same in both branches, so the correct indices cannot differ. {1, 5, 9} looks like a diagonal pattern that was probably copied in by mistake. I will make Case > 1 use {1, 6, 8} in both the egg sub and the hearts sub. I won't try to share the constant between branches here, because the rest of the module probably repeats this pattern and I want a small fix.

While I am there, `Dim text()` declares an untyped array, so it is an Object array holding strings. I will declare it `As String` in both places. That shows the intent and gives the compiler a chance to catch mistakes. How text is used further on still needs a look to confirm nothing relies on it being Object. A test should pin down that picking options 1, 6 and 8 counts as correct and that 1, 5 and 9 does not, on both the first try and a later one, for both lessons.